The lazy-loaded links on this model (the tax-code payer and the payee customer) still hand the DTO loaders a bare "where EntryID=…" fragment. Every loader call should now carry a complete query naming its own table, so these related records load the same way as elsewhere.

Right now, the TaxCodePayerTaxCodePayerFK and CustomerPayeeFK getters cache their result in a backing field. When that field is null, they call DTO.TaxCodePayer or DTO.Customer with a string like "where EntryID=" plus the key, then take FirstOrDefault of the blocking Result. Other models pass "EntryID = …" with no "where". So the argument format is already inconsistent, and it depends on the loader to supply the SELECT and the table. I'm moving every call site, across the models, to a full "SELECT * FROM tbX WHERE EntryID=…" statement. The loaders then probably just run what they are given. I'm not trying to fix each site's fragment style one by one.

Here that means tbTaxCodePayer and tbCustomer. I still need to check that those table names match the schema, since the tb-prefix convention is only inferred. The caching and null handling stay as they are. A test should check that reading each property queries the right table for the given key and returns that row.